The streaming connection code in the Fendelix phone core is hard to read in a few places. Timers for ack timeouts and ping timeouts are created and stopped with bare -1 values, which a reader has to decode from memory. Timer callbacks take a parameter named only "obj". The connection-duration log uses a throwaway local called "tt". I want this cleaned up so the intent is obvious at a glance: one-shot timers and stopped timers should read as such, and callback and local names should describe what they hold. Behaviour must not change.

The stream class creates several System.Threading.Timer instances. When a stanza that expects an ack is written, a timer is started with ACK_TIMEOUT as the due time and -1 as the period, so TimeoutAck fires once. WritePing does the same with PING_TIMEOUT for TimeoutPing. On close, _pingTimeoutTimer and _pingTimer get Change(-1, -1), which disables them. All of this is correct, but -1 carries meaning only for someone who remembers that the Timer API treats it as "infinite".

The framework already has a named value for this: Timeout.Infinite, which is -1. Replacing the literal with it keeps behaviour identical and makes the call sites explain themselves: "fire once, never repeat" and "stop this timer". I'm not adding a private constant of my own. A project-local name would be one more thing to look up, and Timeout.Infinite is what readers of Timer code expect. The Timeout class sits in System.Threading, the same namespace as Timer, so I expect no new using directive. I still check that nothing in this namespace defines its own Timeout type that would shadow it.

The callbacks TimeoutAck, TimeoutPing and WritePing match the TimerCallback signature, and their parameter is called "obj". Renaming it to timerState says where the value comes from: it is the state object passed when the timer is constructed. In TimeoutAck that is the OutgoingXmppStanza. In TimeoutPing it is the DateTime captured when the ping went out. WritePing does not use it. Parameter names are not part of the delegate's identity, so nothing that subscribes these methods needs to change. The local "tt" in the connection-ready path becomes "elapsed", and the Verbose message still reports elapsed.TotalSeconds.

Edge cases are few because the values do not change. The one thing I confirm is that Timeout.Infinite is an int, so the Timer(TimerCallback, object, int, int) overload is still chosen and ACK_TIMEOUT and PING_TIMEOUT do not get nudged into the TimeSpan or long overloads. The ack timers are still fire-and-forget, with no reference kept. I am not changing that here, since it is a separate concern.

No existing test should need edits. If there is coverage around the stream, the useful properties to pin are these: an unacknowledged stanza still closes the stream with a TimeoutException after the ack timeout, and a ping with no incoming activity does the same. Closing the stream should also leave neither ping timer firing afterwards. Those behaviours are what this rename must preserve.